When two fighters overlap, the shove goes wrong. A fighter on the left of the shover can be pushed with unbounded force as the x gap nears zero. The shover also keeps pushing the last fighter it touched even after they separate. The push should be capped in both directions and should stop once contact ends.

Each frame, the Shover adds a sideways push to currentlyShoving. The push is 2 divided by the x gap between that fighter and the parent, scaled by Time.deltaTime. The only cap is "if force > 10". A negative gap, meaning the target is on the left, gets no cap at all, so as the gap shrinks toward zero the shove becomes huge. I want to clamp the force to the range -10 to 10, so the falloff stays symmetric and a tiny gap on either side gives at most 10. The dif != 0 check still guards the division.

The second problem is that the trigger handler assigns currentlyShoving and nothing ever clears it. I'll add OnTriggerExit2D. It resolves the root Fighter the same way the enter handler probably does, and nulls the reference only if that fighter is the one being shoved. That way an unrelated collider leaving doesn't drop an active shove. A test should check a left-side target near zero gap gets about -10, and that the push stops after exit.